Local backup cleanup does not do what its setting promises. The keep value is treated as a number of days: every file from older days is deleted, however many that is. The cleanup also matches any "backup.*.zip" in the folder, so a folder shared by several stores or devices loses other installations' backups. It should keep the newest N backups of this store and this device only. Separately, restoring from Google Drive reports only two progress steps although the restore runs in four phases, and the file should build against the service interface in its new place.

Today CleanupOldLocalBackups takes every file in the folder that matches "backup.*.zip". It orders them by LastWriteTimeUtc, groups them by UTC calendar day, and skips the newest keepDays groups. It deletes every file in the remaining groups. So the number is a count of days, while the interface's BackupToLocalAsync calls it keepCount. The glob is the bigger problem. A folder used by two stores or two devices gets the other installation's backups deleted, because nothing in the pattern ties a file to its owner.

I'll make the number count files and build the search pattern from the same ZipFileNameFormat used to name the zips. I'll fill it with SanitizeFileNamePart of the AppIdent, falling back to "local" when it is null, then the sanitized DeviceId, and "*" for the variable part. Reusing the naming format means the filter always matches what this device writes, with no second hand-written pattern to drift. The grouping goes away. Files are ordered newest first, nothing happens while the count is at or under keepCount, and everything past that is deleted. The existing per-file error handling stays, so one locked file does not stop the rest. The "*" goes in as a format argument and is not sanitized, so it stays a wildcard. I should check that SanitizeFileNamePart cannot leave glob characters in an AppIdent or DeviceId.

The Google Drive restore reports step 1 of 2 for the download and 2 of 2 for the apply. The comments, however, number the phases 1 to 4. I'll report the download as 1 of 4 and the restore as 4 of 4. I still need to check that phases 2 and 3 report their steps against the same total, so the bar moves evenly.

The IBackupDataService interface now lives in Wrap.Services, so the Wrap.Maui.Services using is probably no longer needed here. In the cloud listing, the AsReadOnly result and Array.Empty<BackupMetadataDto>() have no common type for the ?? operator. I'll cast the empty array to IReadOnlyList<BackupMetadataDto> so the expression types cleanly.

A test should fill a temporary folder with five backups of this store and device at distinct write times, two of them on the same day. It should also add backups named for another device and for another AppIdent. With keepCount 3, exactly the two oldest of our own files should go, and the foreign files should remain. A second test should cover the boundary: with exactly keepCount files, nothing is deleted. A null AppIdent should match files written under "local".